During a sync session, partitions that show up in the second or later round of polling are never remembered as done. The store keeps reporting them, so they get synced again and the loop may never end. Each partition should be synced at most once per session, and the loop should finish once no new partitions remain.

The loop gets partitions from SanadStatusReport.GetPartitionsAsync and drops any already in totalPartitions. The loop is supposed to end when that filtered list comes back empty. The existing comment admits that totalPartitions holds only the first batch, and that matches the code. A partition first seen in a later round never goes into the set. If the store keeps returning it, it passes the filter every time, gets synced again, and the list never becomes empty.

The simplest fix is to append each round's filtered partitions to totalPartitions right after the query. The lookup can return null through the null-conditional chain, so the append needs a null guard. The list is filtered against totalPartitions before it is added, so no duplicates build up. I also have to rewrite the comment so it matches the new behaviour. A test should return a new partition in round two and keep reporting it, then check that it is synced only once and that the loop exits.